On the touch till, a partial receipt's lines are chosen by tapping them, and each tap adds that line to the selection. If the cashier taps two of three lines and then adds another line before saving, the saved receipt should hold exactly the two tapped lines. Today that flow has no coverage, so a regression that loses or changes the tapped selection when a line is added could go unnoticed. We want a test that walks through this sequence and checks what gets saved.

With InterfacciaTouch on, viewScontrini takes partial‑receipt picks from taps on the grid inside gridArticoli. Each tap should add its row to the selection rather than replace it. The risky step is adding a line, here through the RipetiArticolo command, after the picks are made. That probably rebinds or refreshes the grid, and it could clear the tapped rows or pull the new row into the selection. The existing test just above counts ScontrinoD rows for a partial receipt, but it does not cover tap selection followed by an added line. I still need to check how the production code keeps the selection across that refresh, in case it needs a fix too.

The test should use real input rather than set selection properties, because the bug lives in how taps are handled. So I get the DataGridView that GridEX hosts, take the display rectangle of cell 1 in rows 0 and 1, and queue a button‑down (&H201) and button‑up (&H202) through Schermi.Accoda at a point just inside each cell. I pump Application.DoEvents before the taps so the grid has laid out, and again after each tap so it handles the messages. This goes through the same path a finger would.

The setup is Righe with one article, then RipetiArticolo twice to get three lines, then chkParziale checked, two taps, one more RipetiArticolo, and Salva. The assertion pins the saved ScontrinoD count for the shop at 2. That catches both failures: a lost selection and a selection that takes in the new line. InterfacciaTouch is a global flag, so I turn it off again before asserting, so other tests do not run in touch mode.